In the berserker code, FireTrinket casts the player to Humanoid and Character before calling GetInventory and GetSEMan. The casts add noise and make a simple loop harder to read. I want them gone, with the trinket firing behaving exactly as it does now.

FireTrinket goes through every item in the player's inventory. For each equipped item it takes m_fullAdrenalineSE. If that effect is already active on the player, it resets the effect's timer. Otherwise it adds the effect. In both cases it spawns the pop effects and logs the item name. Along the way, the player is cast to Humanoid to get the inventory and to Character to get the SEMan. Player probably derives from both, so those members should resolve through inheritance without any cast. If that holds, the casts are upcasts and do nothing at runtime.

I want to drop the casts and call the members on player directly. I am not changing any logic. Before I do, I need to check whether Player declares its own GetInventory or GetSEMan that would hide the base member, because a direct call could then bind to a different method. I also need to check that these members are accessible on Player. A test should confirm that an inactive effect is added once, an active one only has its timer reset, and unequipped items are skipped.